The controller script for the split-screen game builds its on-screen strings through the Boo runtime's addition helper. This covers the "STARTING IN" countdown, the speed, distance and health readouts, the mission progress counters, and the "Survive for … Km" briefing. Because of this, the script depends on the Boo.Lang runtime assembly for nothing more than joining text. We want this script to stop needing that assembly, while every label and HUD text still reads exactly as it does today. That removes an odd dependency and makes the code readable to anyone who knows ordinary C#.

Right now every piece of HUD text in this class except lvl_txt goes through RuntimeServices.op_Addition. The game-over countdown joins "STARTING IN " with tame formatted as "F0". The running HUD sets speed_txt from speed divided by 3 formatted "F1" plus " Km/h". It sets dis_txt from dis plus " Km", and health_txt from taqat plus "%". The mode branches build msn_dis_txt, msn_blue_txt and msn_red_txt, and the mode 0 briefing label builds "Survive for " + target + " Km". Nested op_Addition calls handle the three-part strings. The using Boo.Lang.Runtime directive exists only to reach RuntimeServices, as far as I can tell from this class.

In every case the operands are either strings or values that C# string concatenation handles natively. So the plain + operator gives the same result without the helper. I'd rather do that than write a small local helper that copies op_Addition. A wrapper would keep the indirection and add nothing. String.Format or interpolation would also work, but + keeps each line closest to what it does today and makes the review trivial. I keep the existing ToString("F1") and ToString("F0") calls, so the formatting stays exactly the same.

The one place that needs care is the blue and red counters, where blue_count and red_count are joined with " / " and target_blue or target_red. If these are numeric, C# evaluates left to right. The first + has a number and a string, which gives a string, and the second + appends the target. So nothing gets added numerically by accident. The result matches what the nested Boo call produced, assuming Boo's op_Addition also just converts to string for these types. ToString on int and float uses the current culture, so the decimal separator in "F1" output depends on locale. That behaviour was there before and is not something I'm changing.

Once every call site in this class is converted, I can drop the using directive. Other scripts in the project may still use RuntimeServices. Whether the Boo assembly can be removed from the build entirely still needs a look at those files. I also need to search this class for any remaining RuntimeServices reference outside the regions I'm editing, or it won't compile once the using is gone.

There is little logic to test, but a quick check should confirm several strings. The countdown label should read "STARTING IN 3" for a tame near 3. Speed should show as "10.0 Km/h" at a speed of 30, matching the existing comment. The blue counter should render as something like "2 / 5" and not a summed number. The "Survive for" label should contain target followed by " Km". Running through each mode once in the editor and comparing the HUD against the current build should be enough.